The module grid shows the wrong words and no longer reacts to progress. Its status column says "MasterError" for a module that is detected and whose setting is held, and "Changed" or "NoChange" for the other cases. It should say ready to download, to build, or empty. The column headers should use the same name, type, serial number, firmware and setting version labels as the module property panel. During a download, the grid's progress column and row refreshes should follow the same notifications that drive the per-element progress bars. Otherwise the two views disagree with each other.

Today the grid registers for three contexts in its load path: ADD_MODULE, UPDATING_MODULE and UPDATE_MODULE. ADD_MODULE rebuilds every row when no argument is given, or a single row picked by arg[0]. UPDATING_MODULE reads a total from arg[0] and a visibility from arg[1]. It resets the per-module entries keyed by module.ID, and it swaps the progress column only when the requested visibility differs from CH_Progress.Visible. UPDATE_MODULE adds one step to m_progressModulesValue for the sending module. The headers and GetStatusText pull labels such as ID_Label.NAME, SN, Firmware, Setting, MasterError, Changed and NoChange.

The cause is naming drift. The module property panel now asks for Name, Type, SerialNumber, VersionFW, VersionSetting, Status, ReadyToDownload and ToBuild, so the grid should ask for the same ones. The new per-element ProgressBar listens to ProgressBar_Show, which carries steps in arg[0] and a show flag in arg[1], and to ProgressBar_Increase, which adds one step. That is exactly the argument shape the grid already expects from UPDATING_MODULE and UPDATE_MODULE. So the producers probably raise the ProgressBar contexts now, and a grid still listening on the old ones would see nothing. Whether anything still raises ADD_MODULE or the other old names needs a look across the project.

I rename the subscriptions and the matching branches in OnRefreshElement rather than subscribing to both the old and the new contexts. Keeping the old ones alive would leave two paths for one event, and a module could then count a step twice. Refreshing rows on SettingManager_Refresh also fits what the branch does: a module gaining or losing its held setting is what changes its row. The comments that name the event, about resetting on each show event and counting one step per increase event, get the new names so they keep describing the code.

For status, the rule stays the same and only the labels change. A detected module held by SettingManager gets ReadyToDownload. A module not held gets ToBuild if IsConfigured(true) is true, and Empty otherwise. Anything else gets "---". The summary comment on GetStatusText has to say the same thing. The Empty case is qualified as ObvaRo.Enum.ID_Label, while the other labels use the plain ID_Label. Which enum the plain name resolves to in this file is unclear to me, so I check that every new member exists on the enum each line actually uses. The comment says GetStatusImage follows the same branches, so it still needs a look to confirm its images stay consistent with the new texts.

On the progress path, the behaviour I keep is this. The start value is 100 when SettingManager already holds the module and 0 otherwise, and later steps only push the percentage up to the 100 clamp. The column swap runs only once per visibility change, and hiding the column calls RefreshRows. A ProgressBar_Increase for a module that never got a ProgressBar_Show would hit a missing key in m_progressModulesValue. The producers presumably always send show first, which is worth confirming.

A test should raise ProgressBar_Show with a total and true for a module, and check that CH_Progress becomes visible with the start value set. Each ProgressBar_Increase should advance the value, clamped at 100. ProgressBar_Show with false should hide the column and refresh the rows. SettingManager_Refresh should rebuild all rows when it has no argument and exactly one row when it has one. The status text should match each of the three label branches, and the headers should match the property panel's labels.